When the Rename Site window, the Add Room/Drawer/Cabinet window or the Rename Storage window is already open and the user runs the same command again, it does not reliably replace the open window. The old window should close and a fresh one should open for the current selection, with no error along the way. Users reissue these commands often, so a second invocation has to behave predictably.

In the "RenameSite", "AddNewRoom"/"AddNewDrawer"/"AddNewCabinet" and "RenameStorage" cases, the code walks AllForms with foreach. It looks for a form whose Tag matches ("FormRenameSite", "FormAddStorage", "FormRenameStorage"), sets AlreadyOpen, calls frm.Dispose(), and then keeps iterating. AllForms is probably the application's live open-forms collection. If it is, disposing a form takes it out of that collection in the middle of the enumeration, and the next MoveNext throws because the collection was modified. So the second invocation fails at exactly the moment it should be closing the old window. I still need to confirm where AllForms comes from.

The smallest fix is to stop enumerating as soon as the matching form has been disposed, by adding a break after Dispose in each of the three loops. These commands keep at most one window per tag open, because each invocation closes the previous one before it creates the next. That means leaving the loop after the first match loses nothing. Copying the collection into a list before looping would also work, and would handle several matches, but it changes more code for a case the flow should never produce. AlreadyOpen is still set before the break, so whatever reads it later sees the same value as before. Other cases in this file that close forms in the same way probably deserve a check too.

The tests should pin down the user-visible behaviour. Run each command once, capture the form that opens, and run the command again. The first form must then be disposed, and a new form with the same tag must be open, which the test disposes at the end. One test covers RenameSite from the main window, and another loops over AddNewRoom and RenameStorage with a selected storage row.